When the blog refuses a post, the poster still behaves as if it went through: the progress bar advances, the post count goes up, and the article and keyword are stored in the duplicate-check database, so that keyword is never tried again. A separate problem is that when the video search cannot reach the video site, the run can fail instead of carrying on. The wanted behaviour is that a rejected post is neither counted nor recorded as used, and that a failed video search only leaves the video out of an article that is otherwise posted normally.

Right now the posting loop calls ConnectToBlog and then PostToBlog. PostToBlog returns nothing and only logs "Error Posting Article To Blog - … - END" when it fails. After that, whatever happened, the loop calls dbCheck.AddArticle and dbCheck.AddKeyword, runs progPosting.PerformStep and increments NoOfPosts. That is the cause of the first problem: the loop has no way to know whether the blog accepted the post. I want PostToBlog to return a bool that is false in its catch. I also want the bookkeeping to happen only when ConnectToBlog and PostToBlog both succeed. I prefer that to a counter or a flag field, because the check then sits in the same condition that already guards the post.

In the video search, the Substring calls that find the result block run before the try. If the request fails, the page content probably lacks the markers, so IndexOf returns -1, and Substring(0, -1) throws outside any handler. I want to move that parsing inside the existing try so its catch deals with it. What that catch does still needs a look, but it probably drops the video.

For the tests, the rejected post needs some way to make PostToBlog throw while the blog itself accepts the login. Setting txtBlogDays to "two" probably does that, since the date arithmetic needs a number. The test then checks the exact log line for the "Weight Loss Tips That Last" title, checks that progPosting.Value is still 0, and checks that DoesKeywordExist("weight loss") is false. After that it sets the field back to "2" so the later calls in the test work. Because that field is now changed during a test, the shared setup should reset Blog_Days as well, so no value leaks into other tests.

For the failed video search, I would rather not change the production code just for testing. Instead I set WebRequest.DefaultWebProxy to a small IWebProxy. For the video site's host, its GetProxy returns a local port that refuses connections and IsBypassed returns false. Every other host goes through the existing proxy, so the test blog and article sources behave as before. I restore the original proxy in a finally block so later tests are unaffected. The check is that the third post's description still starts with the article text, "Fresh coffee beans keep", and has no video in front.